When the erase step of a bootloader programming or erase operation fails, the failure can go unnoticed. Any error result from erasing the region should abort the operation and return the "problem erasing" code (-4). That way writing never continues into flash that was not erased.

Both the programming path and the erase-only path call EraseRegion(StartAddress, (uint)hexReader.memArray.Length). Each treats only a negative result as failure and returns -4 in that case. The caller also treats 0 as success, as the "return 0; // success" convention right after it shows. If EraseRegion reports a problem with a positive value, for example a device status or a count, the check lets it through. The write path then goes on to program gap bytes and data over a region that may not be erased. I haven't confirmed which non-zero values EraseRegion can return, so that still needs a look. Either way, anything other than 0 should count as failure.

The most robust fix is to compare against 0 in both places, not to special-case particular positive codes. It matches the success convention already in use and needs no change to EraseRegion itself. A test should stub EraseRegion to return a positive value and check that both paths return -4. It should also check that a 0 return still proceeds normally.